The example store can now take a cart through checkout with the MercadoPago method, but the tests cannot drive that step. A test needs to confirm the cart as a shopper would, then inspect the order that checkout creates and see where the shopper is sent next. That lets it verify the pending payment status, the order total including the fee, and the redirect into the plugin's Pay page.

The test host already gives a cookie-keeping browser that does not follow redirects, a `PostAsync` helper, and `SaveSandboxAsync` for configuring the plugin. It has nothing for the checkout step. The example `CheckoutController.Confirm` inserts an order and then lets the payment method redirect the shopper itself, so the result of confirming is a redirect. I add a helper that posts to "/checkout/confirm", reads the `Location` header and loads the order through `IOrderService`. Because auto-redirect is off, the header stays visible. I use `?.` on it because a failed validation returns `BadRequest` with no `Location`, and the test should then fail on its assertion, not on a null reference.

Finding the order is the awkward part. The redirect carries only the encrypted `q` value, so I cannot parse an id out of it, and searching orders would be heavier. Each test builds its own `ExampleHost`, so I keep a per-host counter and fetch id `++_orders`. This probably relies on a fresh store per host with ids starting at 1, and on orders being created only through this helper, which I should confirm. Tests should pin down a `Pending` status, a total of 210, and a location starting with the plugin's Pay URL with `?q=`.